In the season select menu, the unfinished-season branch declares two booleans, named `first` and `locked`, that it passes by reference to `getOpponent` to fill the next-round panel and XP label. The names say nothing about what those values mean, so anyone reading or changing this code has to open `SeasonManager` to find out. The names, and the comment above them, should say what the flags are: whether the next match is a home match and whether it is a final. Menu behaviour must stay exactly as it is.

When the selected season is not finished, this branch shows `panelPriceInfo` and `panelSeasonNextRound`. It declares `first = true` and `locked = false`. Then it calls `SeasonManager.getOpponent` twice, passing both flags by ref each time. The first call feeds `panelSeasonNextRound.SetDivision`. The second feeds `GameProfile.GetXP` for `labelXPNextRound`. The comment already warns that the second call starts from whatever the first call wrote into the flags. But `first` and `locked` give no hint of what the flags stand for. My reading of `getOpponent` is that they are the home/away flag and the final-round flag. Before I commit to `homeMatch` and `isFinal`, I still want to confirm that against the parameter names and how they are used there.

This is a pure rename. I keep the initial values, `true` and `false`, and the order of the ref arguments. I also keep both calls and the fact that they share the flags, because splitting them or caching the opponent would change what the menu computes. That is outside this task. The comment gets the new names so it still matches the code.

The names are local to this `else` block, so nothing else in the file or elsewhere needs to change. Nothing new is added, and the compiler will catch any reference I miss. A test, if there is one, should confirm that the next-round panel and the XP text are the same as before for an unfinished season. That matters most in the case where the first `getOpponent` call changes the flags before the second call runs.